The results screen's Double coins button and Save Me's watch-video button appear whenever an interstitial ad is ready, yet they play a rewarded video. When no rewarded video is loaded, the offer shows anyway and fails. These buttons should be offered only when a rewarded video can actually play.

Right now ResultsScreen decides whether to activate btnDoubleCoins by calling Heyzap.HZInterstitialAd.IsAvailable(). A comment there even admits that the check is on interstitials while the ad shown is the incentivized one. DoubleCoins_Clicked repeats the same interstitial check before it sets up an HZIncentivizedAd.AdDisplayListener. SaveMePopUp has the identical mismatch, both when it shows watchVideoBtn and in WatchVideo. So availability of one ad type gates the display of another. I'll switch every one of these guards to Heyzap.HZIncentivizedAd.IsAvailable() and drop the comment. That is better than showing an interstitial instead, because the reward depends on the incentivized completion result.

An edge case is a video that has been used up during Save Me. The results screen must then hide Double coins. Tests should pin that down, and also assert that Save Me really offered the video on the run before the partner popup appears. The other places that check ad availability probably deserve a look too.